The SelreTix add-in checks its licence only once, at startup. If the licence is revoked later, the ribbon is never updated, and a reactivation during the session is never picked up either. It should recheck periodically while Revit runs, as MelmeBex already does.

Today OnStartup builds a SystemCore, runs CheckAsync once, and then leaves it. OnShutdown just returns Succeeded. OnLicenseRevoked already stores the status, notifies the core and queues a ribbon rebuild, but no recurring check feeds it. The Diagnostics2 LicenseWatcher does that job, but its constructor takes a ServiceCore. I'd rather widen that parameter to LicenseClient than wrap or adapt SystemCore. Presumably SystemCore is a LicenseClient, and that still needs a look. I'll build the watcher with a 20-minute interval and OnLicenseRevoked. The reactivation callback posts TryRebuildRibbonForStatus through _uiDispatcher, null-conditionally. I'll wrap construction in try/catch so a watcher failure only logs and never breaks startup, and dispose the watcher in OnShutdown.

The App class can't load under Mono because of its WPF field, so the test rebuilds the same watcher around a "SelreTix" core whose check is not valid. It calls Start and Tick inside a using block. It should pin that neither the revoke nor the reactivate callback fires, and that ServiceSuspension stays inactive.